The homing routine still names the gripper Z axis through an old AxisSet member that the rest of the engine no longer uses, so it is out of step with the other gripper moves and probably no longer builds. Homing should mark the gripper Z axis as the current moving axis in the same way the other gripper moves do.

In homing, both the first step that opens the gripper and the later gripper re-home step call SetCurrentMoveAxisNamesOfGripper with axisSet.GripperZAxis before moving the "open" axis to its maximum position. Elsewhere in the engine, the safe-Z move before X/Y travel now reads axisSet.GripperZAxisName. It uses that value to find the HXAxis by Name, to register the current moving axis, and in the move-failure alarm text. So AxisSet probably exposes the gripper Z axis name only as GripperZAxisName, and these two homing calls are the stale references. I will switch both to GripperZAxisName. I will not add a GripperZAxis alias on AxisSet, because that would leave two names for one value and let the two drift apart.

Nothing else in homing changes. The First lookup on the "open" axis and its exception-to-alarm path stay as they are. So do the unchecked isAxesMove1 result and the interrupt checks. Other places that still pass GripperZId to SetCurrentMoveAxisNamesOfGripper need a look to confirm they mean the same name. A test should check two things: the project builds, and during both homing gripper steps the recorded current moving axis is the gripper Z axis name.